The field descriptors for the repeated copyAvailableRegions field declare the wrong element type: ENUM_TYPE, when the list actually holds message objects. Anything relying on these descriptors treats the field incorrectly. Both the lookup by field id and the full field list should report the correct type.

Right now copyAvailableRegions (id 15215243) is described as PrimitiveType.ENUM_TYPE with the list flag true and the last flag false. It is described this way in two places: the id-based lookup and getAllFields. Related classes make the same mistake. availableRegions and resources are also typed ENUM_TYPE even though their elements are probably messages. I think ENUM_TYPE was simply chosen wrongly for repeated composite fields. I'm changing the type in both places to PrimitiveType.Msg and leaving the name, id and flags as they are. If only one place changed, lookup and enumeration would disagree, so both have to change together.

I could add an element-type override somewhere, but the two descriptors are where the type is declared, so I fix it there. The sibling classes need the same correction. Since policyType and executionMode there look like real enums, they probably move to PrimitiveType.Enum. A test should check that looking up 15215243 and the matching getAllFields entry both report Msg with the list flag set.